A low-buy/high-sell rule never reaches the STOP state unless every one of its profit-target subtasks has stopped. When some subtasks are left unconfigured, with no left or right original price set, they never stop, so the rule keeps running. Unconfigured subtasks should not block the rule from stopping.

Right now the rule sets ResultState to STOP only when every entry in lstProfitProfitMeetTask has ResultState STOP. The comment talks about all four, so the list probably always holds a fixed set of subtasks. But a subtask whose LeftOriginalPrice and RightOriginalPrice are both 0 is really unused. It likely never reaches STOP, and that holds the whole rule back. My fix is to count a subtask with both prices at 0 as satisfied in the All check. I am not dropping those subtasks from the list, because the DoAction loop above and other code may still expect the full set.

That alone opens an edge case. If every subtask is unconfigured, All would return true and the rule would stop at once. So I also require Any subtask to actually be STOP. Because STOP is still tested before UP, the ordering stays the same, and I will update the comment to say "all configured ones". Tests should cover four cases. First, a mix of stopped and zero-priced subtasks stops the rule. Second, all subtasks zero-priced does not stop it. Third, one configured subtask that has not stopped blocks STOP. Fourth, a subtask with only one price at 0 is still treated as configured.